During the "unlock area 2" tutorial step, the guiding finger never points at area 2, even when the player has enough coins and is in the normal farm view. The check that decides when to show the finger only accepts the harvest mode, but the player's usual state is the default mode, so the tutorial stalls with no hint. The finger should appear on area 2 whenever the player can afford it and is in the default mode. The same should hold both when the step starts and when coins change later.

Right now, when `TutorEvent.UnlockArea2` begins, the tutorial sets `activeObject = Area2` and points the finger at it only if the player's coins are at least `GameManager.GetIncomeMaker(2).Economy.MoneyToUnlock` and `GameManager.Mode == FarmMode.Harvest`. `UpdateUnlockArea` repeats that check, and it also needs `activeObject` to be null and fewer than 11 tutorial events recorded. The step is meant to catch the player in their normal, non-build state. That state is probably `FarmMode.Default` rather than `Harvest`, so in ordinary play the condition never becomes true and no finger shows. I should still confirm how `FarmMode` values are assigned elsewhere.

The fix is to change the mode comparison from `Harvest` to `Default` in both places, and to update the comments that describe the behaviour. I'm not widening the check to "anything except build mode". The comment in the event handler says build mode points the finger at the plant button, and any other case shows no finger until `UpdateUnlockArea` sets one. Matching exactly one mode keeps that three-way split intact. The two checks must stay in sync. If only one changed, the finger would show at step start but never on later coin updates, or the other way round.

Edge cases: with enough coins but in build mode, the finger should still go to the plant button. If `activeObject` is already set, `UpdateUnlockArea` must not retarget it. A test should enter the UnlockArea2 step in Default mode with enough coins and assert that the finger targets Area2. It should also check that nothing points at Area2 when coins are one short of `MoneyToUnlock`, or when the mode is Harvest.